The YesNo converter still refers to YesNo.None, but the YesNo enum now expresses the "no answer" state as YesNo.Unknown. The converter has to map an unset bool? to that state and back to null, so the converters keep compiling and behave as they did before the enum changed.

Today the converter turns a null source into YesNo.None. A non-null bool becomes Yes or No, and there is a trailing fallback to None that a bool can never reach. Going back, YesNo.None turns into a null bool?, Yes into true and No into false, and any other value also falls back to null. The enum now names the missing-answer value Unknown, alongside similar renames in PowerSource, ContainerType and the task status enums. So I point every None reference here at YesNo.Unknown. I don't keep an alias, and I don't add a separate None member to YesNo. The meaning stays the same: the "neither yes nor no" case.

The comments still say None, and they should probably be updated to read Unknown. Other uses of YesNo.None elsewhere still need a look. A test should check both directions: null becomes Unknown, true becomes Yes, false becomes No, Unknown becomes null, and an out-of-range enum value becomes null.